In a fish-game room, clicking the lucky bag in the HUD should load the goods on the first click and open the lucky bag offer on the second. Pressing buy in that offer should bring up the payment-method screen and leave the player's gold untouched. This flow needs working and covering.

The room HUD has a luckBag(Clone) element with a Bg button. The intended behaviour is two-step: the first click asks the server for the bag's goods, and once those arrive the next click opens the WLuckBag offer panel under MainCanvas/FishUi. Its BuyBtn should not charge gold directly. It should hand over to payment by opening WPayWay. Making this work probably needs changes in the client-side handlers and in how the test server answers the goods request. Those live in other files that I still need to check.

The test should follow the real path a player takes: switch to classic, enter the first room, click the bag twice, wait, click buy, wait, then dump MainCanvas. It then asserts three things. Both WLuckBag(Clone) and WPayWay(Clone) must be present, and the first account's gameMoney must still equal GameServer.Store.StartGold, which shows that buying only routed to payment and spent nothing.